One phone test builds a print-job status update by hand. It resolves the handler from the app's DI container, hands it a raw payload, and runs it directly. The test should send the update through the same phone helper the other tests use. That keeps it readable, stops it depending on container and handler internals, and lets the unused imports go.

Right now the test calls App.Container.GetInstance<PrintJobStatusChangedAction>(), sets its properties from PrintJobStatusChangedAction.CreatePayload("job-c03", "t-contoso", New), and awaits ExecuteAsync with CancellationToken.None. It then polls for about two seconds to check that the "Budget 2025.pdf" row stays as it was. That wiring ties the test to LightInject, the messaging payload format and the action's lifecycle. The phone fixture already speaks the app's language, so I'll have the test call _phone.SendStatusAsync("job-c03", null, DisplayPrintJobStatus.New). I'm assuming the helper already exists on the fixture, since this file is the only one changing. The second argument becomes null where it used to be the tenant "t-contoso". I need to check how the helper handles that, probably by defaulting the tenant.

With the direct calls gone, the using directives for System.Threading, LightInject, Client.Mobile and the messaging Messages namespace are probably unused. I'll remove them and check that the file still compiles. The assertion stays the same: the stale "New" status for job-c03 must not change the row inside the polling window.